The lab's path handle currently slides along its own hard-coded three-point line. That line has nothing to do with the scene, so the drag-on-path behaviour is never exercised against the real reaction path that users see. The handle should instead start at the reaction path's first point and ride that curve. The test should then check that a dragged handle stays on the curve, not that it lands at a fixed coordinate.

Today CreateLab builds a private "PathLine" child with a LineRenderer over three fixed points, (-0.8,1.6,1)→(-0.4,1.6,1)→(-0.4,2,1), and puts PathHandle at the first of them. The test drags the handle with the left hand to (0.05,1.2,-0.8) and asserts with Near that it ends at (-0.5,1.6,1), which is 0.3 m along the first straight segment. Once the handle starts at "Reaction Path/Point 0" and follows the main scene's PathLine drawn by LineConnect, that exact point no longer means anything. The curve's geometry comes from the scene, and the test should not hard-code it.

So I'll drag to (-0.25,1.35,-0.8) and assert two things that don't depend on the curve's exact shape. First, the handle's x must exceed -0.58, which shows that it actually moved. Second, its position must lie within 1e-3 of the polyline. For that I'll add a small helper, DistanceToSegment. It clamps the projection parameter to [0,1] so that the endpoints count, and I'll take the minimum over all consecutive LineRenderer position pairs. The -0.58 threshold assumes the reaction path's start sits to the left of that. This is probably true, but it needs a check against the scene. The second grab by the right hand should still leave the handle where it is, so that assertion compares against the captured dragged position instead of a constant. The lab doc comment also needs to say that the path handle rides the main scene's PathLine.